Requests that arrive with a validated bearer token do not yet yield a usable authentication info. The token-based path needs to run through the mediator's action processor instead of talking to the database directly. The call context has no way to provide that processor to the authentication code, and it needs one.

Today the call context resolves services such as IAuthenticateInternal, ISymmetricAlgorithms and ITemplateLoader from the service provider in its constructor, and it exposes each of them as a get-only property with a private setter. The authentication factory's CreateInfo is being reworked. For bearer tokens it will build its info from an IActionProcessor together with the user, token, authentication type and joined scopes, rather than from an IDatabase and ITokenProtectedFunctions. Whatever calls the factory probably reads its collaborators off the call context, so the context needs an ActionProcessor.

I'll follow the existing pattern and resolve Aras.Mediator.IActionProcessor next to AuthenticateInternal, then expose it the same way. The internal call-context interface has to declare the property too. I'm not adding a constructor parameter, because every other service is resolved rather than injected. One thing to check is that the container actually registers IActionProcessor, since otherwise the resolve will fail for every request. A test should confirm that a request scope builds the call context with a non-null ActionProcessor, and that a bearer token leads to bearer authentication info.